The setup ghost shows the wrong faces. When a run fails it looks confused, but it should look worried. While idle or running it sometimes flashes a bored face, but that momentary flash should be a blink. The ghost's expression is the app's main way of showing feeling, so it should match what is happening.

The ghost's mood is chosen in one expression. It is Mood.Happy when Mode is State.Done and Mood.Confused when Mode is State.Failed. Otherwise it is normally Mood.Normal, except during the first 0.13 of each 4.3-second cycle of T, when it is Mood.Bored. That short periodic window works as an eye blink, so Bored is the wrong face for it. Confused also misreads a failure, which calls for a worried look. The fix keeps the structure and the timing and only swaps Confused for Mood.Worried and Bored for Mood.Blink.

Other files in this change rename Opt fields, not Mood values, so nothing shown confirms that Worried and Blink exist as Mood values that Theme.Ghost draws. That is worth checking before building. Any other places that still use Confused or Bored may need the same update. A check should confirm that Failed gives Worried, that a T inside the 0.13 window gives Blink, and that Done still gives Happy.